The text-to-General format conversion says it covers 40 columns and 80 rows, but it stops one short on each side. Column 40 and row 80 are never checked, so text-formatted cells there stay as text. Please make the conversion cover the full announced range.

Right now the nested loop runs `i` from 1 while `i < 40` and `j` from 1 while `j < 80`. That scans columns 1 to 39 and rows 1 to 79, even though the console message promises "40 columns and 80 rows". The existing comment even admits both bounds are exclusive. This is a plain off-by-one. Excel's `Cells` is 1-based, so starting at 1 is correct, and the upper bounds need to be inclusive.

I'll switch both comparisons to `<=`, keep the start at 1, and update the comment to say columns 1 to 40 and rows 1 to 80. Starting at 0 would be wrong for the 1-based interop indexing. Leaving the condition alone and raising the limits to 41 and 81 would work too, but it reads less clearly. The check that a cell's NumberFormat is "@" and the call to `SetCustomFormat("General", j, i)` with row first stay the same. A test should put text-formatted cells at column 40 and at row 80, including the corner cell at row 80, column 40. It should confirm they become General and that cells at row 81 or column 41 are left as they are.